When the ball hits something, the ball's hit sound should ring every time: loudest on the first hit, quieter on the next ones, then settling at a steady level. Hits that land while the sound is still playing should not advance that fade. Setting `volumeUp` on `ballsound` should bring the next hit back to full loudness. At present the hits do not ring as expected.

The collision handler in the ball sound script keeps a step counter, `play`. It is set to 5 in one branch, probably the `volumeUp` path. It is raised by one only when `audio.isPlaying` is false and `play <= 2`. The volume seems to be picked from that step. As far as I can tell, though, the handler never calls `audio.Play()`, so the step moves but nothing is heard. The fix I want is the smallest one: play the clip at the end of the handler, after the step logic. That keeps the existing rule that the step only advances when nothing is playing. Restructuring the counter would be a larger change.

The test needs to pin down several things. From a fresh load, hits spaced out in time should print 0.7, 0.4, 0.2 and then stay at 0.2. When two hits come close together, the step after the second should hold, so a later hit repeats 0.4 rather than moving on. Setting `ballsound.volumeUp` should make the next hit ring at 0.7 again.